The handshake code looks up extensions on CertificateRequest and ClientHello messages through three differently named calls. They are FindExtensions, GetExtensions and HasExtension, and the names do not show how each one behaves. Elsewhere, handshake header and transcript members are also being renamed for consistency. Extension lookups in the certificate-authentication helpers should use the same single naming as the rest of the message API, so that readers stop wondering whether these calls differ. Handshake behavior must stay exactly the same.

Right now the certificate-auth helpers call FindExtensions on the CertificateRequest to get CertificateAuthorities and SignatureAlgorithms. When there is no request, the SignatureAlgorithms lookup calls GetExtensions on the latest ClientHello instead. Both calls return an Optional<HandshakeExtension>, and the ternary needs both branches to have that type. Using two names for what is one lookup is confusing, and nearby code calls HasExtension for a presence check. The message types are being given collection-like names, Find for lookup and Contains for presence, alongside the header's HandshakeType becoming MessageType and the transcript's Update becoming AppendData. So in this file I change the three lookups to Find. I am not adding an extra wrapper or alias, because keeping the old names would defeat the purpose of the rename.

The important thing is that behavior does not change. The CertificateAuthorities lookup must still give None when the extension is absent, because then an empty list of names goes to the selector. The SignatureAlgorithms branch still calls GetValue immediately, so Find has to return the same Optional as before and must not throw. I still need to check that GetExtensions on the ClientHello meant the same thing as FindExtensions, and was not a variant that throws on a missing extension. Every other caller across the project also needs updating. Tests should cover client certificate requests with and without CertificateAuthorities, and the fallback to ClientHello signature algorithms when no CertificateRequest exists.